The WeChat account window in the Shell no longer builds against the current helpers. The browser-opening call and a couple of namespace imports are out of step with the rest of the project. It should compile again, and the "install a supported browser" prompt should keep working as before.

This window calls `OpenBrowser.OpenLinkByBrowser(url, ref message)`. `message` starts as an empty string. If the call returns false, a StringBuilder starts from the `NotInstallSupportBorwser1` resource, and the helper's text is placed between two resource strings. The ESCloud login window makes the same call and is moving to an `out` argument, so the helper's contract is probably now `out`. I could keep a `ref` overload in the helper, but that would leave two forms of the same call. The helper now has to assign the text, which better matches its meaning as an output. So I switch this call site to `out message`. I leave the `""` initializer in place; it is harmless, though now redundant.

The file also imports `LANTAVO.Desktop.Shell.EsCommon` and `LANTAVO.Desktop.RestfulService.Account.model` (lowercase). These are probably unused here or no longer resolve after the namespace cleanup elsewhere, so I drop them. I still need to check that nothing in the file relied on them. A check should confirm that, with no browser available, the prompt shows both resource texts with the helper's message between them, and that no prompt appears on success.